The query that lists requisitions still awaiting issue carries its own copy of the "quantity issued so far on a requisition line" subquery, so it can drift from the issue logic in the pharmacy store code. Both should rely on one shared definition of issued-so-far.

In PharmacyStoreBLL the constant LineIssuedSoFar sums SIN_QTY from storeissuedetail joined to storeissue for the line's SRC_SLNO and SRN_LINENO, with COALESCE to 0. It expects the alias rl for the requisition line. It is Private, so the pending-requisition query in the other class repeats the same SQL inline inside its EXISTS clause, comparing COALESCE(rl.SRN_QTY, 0) against it. If one copy is later changed, for example to leave out cancelled issues, the two would disagree. One screen would then show a requisition as pending while the issue logic treats it as fully issued.

The change is to make the constant Friend and build the EXISTS clause by concatenating PharmacyStoreBLL.LineIssuedSoFar. That works because both classes share the assembly and namespace. I keep it a plain string constant rather than a function because that fits the surrounding string building. The caller must still alias the detail table as rl and close the EXISTS parenthesis itself. A test should show the pending list unchanged: a partly issued requisition stays listed, and a fully issued one drops out.